The periodic pool-event script that steals supplies from survivors and handles being spotted by flashlight no longer matches the game's current enum names. It still refers to item types, game modes and fortification levels by names the API has since renamed, so the script fails to build and the events never run. The script should build against the current API again and behave as before: fire in the same game mode, target medicine, food and weapons, pick the matching theft message, and apply the same fortification checks for spotting.

Right now the script names its enum values with the old spellings. The steal list and the message picker use Item.GameItemTypes.MedicineItem, FoodItem and WeaponItem. The allowed-modes list holds GameManager.GameModes.Story. The spotting check compares Location.GetFortificationLevel() with FortificationLevels.Unfortified and Basement. The other dilemma scripts that change alongside this one have moved to Medicine, Weapon, Tool and GameModes.Survive, and the caravan script replaces Story with Survive directly. So the enums have probably been renamed under these scripts, and this file needs the same mapping or it won't compile.

I'll treat this strictly as renaming, with no change to behaviour. MedicineItem becomes Medicine, FoodItem becomes Food, and WeaponItem becomes Weapon, both in the itemTypesToSteal list and in the ternary chain that builds the "medical supplies were" / "food was" / "weapons were" text. The chain and the list have to change together. If only one of them moves, a stolen type would fall through to the generic "supplies were" message. Story becomes Survive, which matches what the caravan script does. For fortification, Unfortified maps to Unsecured. Basement maps to Fortified, judging from the inline comments ("fortifications become very suspicious", "safest strategy") and the new enum's naming. I'm less sure of that second pair, so I'll check the FortificationLevels definition before committing. I'm not going to restructure the condition: the `!=` test can never be false once the `==` test passes, but changing that logic belongs in a separate change. The same goes for the rest of the file. Stealing half of each chosen type, the 20 adjacent-zombie limit and the "Spot" task with its attract_flashlight or attract_beacon options all stay exactly as they are.

Other scripts reference enums too, such as MapManager.Loudness, VolumeLevels, GameItemVisibility, DiaryEntryPriorities and DilemmaPredictor.Odds, and those are being updated in their own files. In this file I only need to confirm that nothing else still uses an old name. The parts of the file outside the hunks I'm editing still need a look.

For testing, the first thing is that the script compiles against the current API. After that, a test should check that the theft event is allowed in Survive mode and rejected in other modes. It should check that each of Medicine, Food and Weapon produces its own message string and not the generic one. It should also confirm that spotting only considers survivors at Unsecured locations with a flashlight or beacon attract option on an active "Spot" task.